DefectReportWorkOrderHSEViewModel has no constructor that lets a caller wrap an existing DefectReportWorkOrderHSE with a navigation context and choose whether dirty tracking starts at once. It should offer that choice, and keep a two-argument form that turns tracking on, the way sibling view models do.

The class is a partial that derives from BaseEntityWrapper<DefectReportWorkOrderHSE> and holds risk fields such as _riskLevel, _riskColor and _riskLevelDescription. These are probably filled in OnInitialised. Many sibling view models are getting the same constructor: one taking entity, context and isStartMarkingDirty that passes false, the flag and true to the base and then calls OnInitialised(). HazardsDetailViewModel, ExpectedItemHistoryResponseViewModel and MappingVesselDetailsViewModel also get a two-argument overload that chains in with true. I am copying that exact shape so callers build these wrappers the same way everywhere. I am not inventing a variant. The meaning of the base's third and fifth arguments is whatever BaseEntityWrapper defines, so I pass them exactly as the siblings do.

Since the class is partial, I need to check that no other part already declares a constructor with these signatures. That would be a duplicate-member error. Any existing call sites should keep compiling. A test should build the view model with isStartMarkingDirty set to both true and false. It should check that OnInitialised runs, with the risk fields filled in, and that the two-argument form behaves like passing true.